The enemy classes have become hard to read. Inside `Ennemi.Update`, the loop over `Armes` names its variable `Tir`, which is also the name of the class's shooting event. Constructor parameters are marked nullable even though the base constructor always dereferences the texture. Conditions are written as `== false`, there is a misspelled `ennemiTourele` variable, and there are a few needless temporaries and fully qualified names. I want this code tidied into a clearer, consistent style. Gameplay must not change at all: weapon activation, firing events and construction should behave exactly as they do now.

In `Ennemi.Update`, the `foreach` over `this.Armes` uses a loop variable called `Tir`. That hides the `Tir` event for the whole loop body, so anyone reading the line has to work out which `Tir` is meant. Renaming the variable to `arme` removes the ambiguity. `Ennemi`, `EnnemiDroid03`, `EnnemiDroid04` and `ObjetVolant` all accept `Texture2DSprites?` and `Texture2D?`. Yet `ObjetVolant` calls `texture.GetPositionPoint` without any check, and its own comment admits that callers must pass a texture. The annotation promises something the code does not honour. I could add a null guard instead, but a missing texture is a programming error. Declaring the parameters non-nullable states the real contract. I am dropping the `?` on the event and on `Arme_ParticuleCreated`'s sender in the same spirit. `OnTir` still checks `Tir != null`, so an event with no subscribers stays harmless.

I am rewriting the weapon-activation expression with `!` and keeping its meaning exactly. A weapon is forced off when the enemy has no life left, or when it is off-screen while `InactiveHorsScreen` is true. Otherwise an active weapon stays on, and an inactive one takes the value of `InactiveHorsScreen`. I only negate where `== false` stood and leave the operands and their grouping untouched. `textureBarreDeVie` needs more care than `texture`. It is only used when `vie > 0`, so some callers probably pass null for enemies without a life bar. Dropping the `?` may raise nullable warnings at those call sites, and I still need to look at each one.

Alongside this I am doing the same kind of tidying elsewhere. In `Arme`, I am switching to `!` and returning the clone directly from `Clone`. I am fixing the spelling of `ennemiTourelle` and inlining the temporary in `SetEtatDisparition`. I am passing `0.001f` instead of `new System.Nullable<float>(...)` and shortening `Microsoft.Xna.Framework.GameTime` to `GameTime`. A test should pin down the activation logic across every combination of on-screen or off-screen, alive or dead, `InactiveHorsScreen`, and the weapon's prior state. It should also check that a weapon's particle creation still raises the enemy's `Tir` event.